The day-close Z report passes a flag called "online" to every database summary query. That reads as if the figures cover online orders only. The same report also prints online-order totals separately, which adds to the confusion. The flag should be named for what it actually restricts, the current trading period, so nobody misreads or misuses it. The report's figures and behaviour must stay exactly the same.

Right now DayClose calls GetDailySummary, GetCashDrawerCount, GetDriverSummary, GetCashDrawerEvents, GetTopItems, GetCashSplit and GetDeliveryCharges, each with today and the named argument online: true. The same call to PrintZReportAsync also receives OnlineOrdersService.ReportTotals(today) in its last parameter, which is itself named online and typed OnlineReportTotals. So "online" means two unrelated things within a few lines. The database flag actually limits results to the current period, probably the span since the last close. A comment at this call site would not fix the name that every other caller sees. Renaming the parameter to currentPeriodOnly puts the meaning where it is used.

The parameter has to be renamed on each of those database methods. Because these calls use named arguments, any caller still writing online: will fail to compile, and that points me to every site that needs updating. Callers that pass the flag positionally will still compile, so they need a separate look to confirm they mean what they pass. The default value and the filtering logic must not change. A test should pin down that the Z report values produced for a given day are identical to what they were before the rename.